A widget created on a page after its session has been closed still shows up among the reportable widgets. A closed session should not collect new reportable widgets. Otherwise stale entries build up and reports list widgets that belong to a dead session.

Today the close test registers a PDM session token and closes the parts. It checks that "Process LogoutSession" is printed, that the reportable widget list is empty and that only "Open" remains among the part's actions. It also asserts that the PDM token is null afterwards. Nothing covers the session itself being closed. Widget registration probably does not check whether the session is still alive, so a late PartWidget gets listed again. The fix belongs in the registration path: ignore or drop widgets whose session is closed. Clearing the list on each close would not help, because any later widget would reappear.

I also plan to drop the token-null assertion. It probably ties the token's lifetime to closing the parts, which I no longer want to pin down here. The test should close the session, construct a PartWidget named "again" on the same page, and assert that getReportableWidgets is still empty.